The MeetingRoomCosts collection in the MeetingInfo namespace does not build cleanly. Where it looks up its mapped API types through `Global.App`, in the class setup and in the shared `PropertyDescriptors`, the name does not bind as intended. Its five-key `Fill` also draws an overload/shadowing complaint against the base class's `Fill`. The class should compile without these errors and warnings, and behave as it does now. The same cleanup is being made across sibling collection classes, so all of them build together.

Today `InitializeClass` sets `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface` on the declared `MeetingRoomCosts` and `MeetingRoomCost` types. `PropertyDescriptors` resolves its implementation type the same way. In VB, a bare `Global` is the keyword for the root namespace, so `Global.App` asks for a top-level `App` rather than the `App` member of whatever `Global` identifier the project provides. Escaping it as `[Global]` makes the compiler treat it as an ordinary name. The call target and arguments stay exactly the same, so the mapping to registered implementation types is unchanged. I could fully qualify the path instead, but I'd have to confirm where that `Global` lives. Escaping is the smallest fix and matches what the sibling collections do.

The keyed `Fill(FacilityMasterCustomer, FacilitySubCustomer, FacilityRoomId, ConfigurationCode, EffectiveBeginDate)` shares its name with the parameterless `Fill()` it calls after setting the key criteria. Because it is declared without a modifier, VB probably reports that it shadows the base overloads. The parameter list differs, so `Overrides` is wrong and `Shadows` would hide the base `Fill()` from callers. `Overloads` keeps both reachable. It stays `Overridable`, so subclasses that override it keep working. Any other same-named members in this file that add a signature may need the same modifier; I should scan for them.

A test should check three things. The class compiles with no warnings on `Fill`. `_ItemType` still comes back as the type `App` maps for `MeetingRoomCost`. A keyed `Fill` still resets the criteria and applies the five key values before loading.